The program-level tests cover only class-library solutions. Web site projects also need coverage: a site folder with App_Code, bin references and inline ASPX markup. That markup should be reported at the right line and column and written back resolved, and checksums should still limit which files are reported. The expected issues in markup pages must be derived from the fixtures the same way as in C# files.

ProgramTests runs the built program through the start script and compares its report with expectations. Expected reads those expectations from a source file: it takes every `//` comment on a line, collects each word ending in `Issue`, and keys it by the 1-based line number. That covers C# fixtures. ASPX pages annotate issues with server comments like `<%-- MemberNameChangedIssue --%>`, though, so an Inline.aspx fixture would yield only the issue on its line 5, whose URL happens to contain `//`, and the comparison would fail.

I'll widen the comment pattern to match either `//` or `<%--` through the end of the line. This keeps a single helper for both kinds of file and avoids a markup-specific variant. I'm not anchoring on `--%>`, because the `Issue` word scan already works on the tail of the line. The new web site tests are large, so I'll put them in a second file. That means making ProgramTests partial so those tests can reach mData and Expected. The checksum test should then get its expectations from the .cs and .aspx fixtures alike.